When the central database comes back after an outage, the distribution server does not drain its local SQLite failure queue correctly. After the first batch of 1000 rows is sent and deleted, the next read skips ahead, so with more than one batch queued some rows are never sent and linger locally. Deleted rows also live only inside an open transaction, so a later failure can bring back rows the central database already holds, and they get sent twice. Every queued failure should reach the central database exactly once and then be gone from the local queue.

InsertDataSQLiteToMainDB reads up to 1000 rows from tblErrorInfo starting at Start and bulk-copies them with BulkErrorInfoInsertInMainDB. If the copy succeeds, it calls DeleteDataFromSQLite for that many rows, adds 1000 to Start, and recurses. DeleteDataFromSQLite removes the oldest count rows, which are the ones just sent. InsertDataSQLiteToMainDB's own doc comment already admits that Start grows even though those rows are gone.

That increment is the main bug. Once the sent rows are deleted, the rows that were at offset 1000 are now at offset 0. Reading at Start plus 1000 skips a full batch on every pass. With 1200 queued rows, the second call reads at offset 1000 of a table that now holds 200 rows, gets nothing back, and stops, so 200 rows stay queued. The fix is to leave Start alone and let each recursion read from the same offset. I also want to correct the method's doc comment so it no longer describes the growing Start.

The second problem is the transaction. DeleteDataFromSQLite runs inside whatever transaction is open on the helper. If nothing commits it before a later failure or rollback, rows already on the central database come back and are sent again. I could have the caller commit after every batch, but the rule belongs with the delete itself: once rows are deleted as sent, that should stick. So when m_Transaction is not null, DeleteDataFromSQLite commits and begins a new transaction. Callers keep their transactional shape, and the next read no longer sees the deleted rows. When no transaction is open, the method behaves as before. Whether other callers of DeleteDataFromSQLite depend on the delete staying uncommitted still needs a look.

The existing queue test calls CommitTransaction explicitly after the delete. I'm dropping that call so the test shows the delete has committed by itself, and renaming it to say the rows are deleted for good. The central-database test currently only checks that a FMTONLY probe was sent and that the failure row is still listed afterwards, which hides the bug. It should first run with the database down, so old.doc's "File type is not supported." row gets queued. Then it should add 1200 more rows, enough to need two batches, and start again against the SqlServerStandIn. It should check that the old.doc row appears in the log, that exactly 1200 distinct queued values were sent with none missing or repeated, and that FailureRows is empty at the end.

Both this test and the fail-twice test reuse SQLite files named after their profiles under the dll folder. A file left over from an earlier run would skew the counts, so each test deletes its file before it starts.